The SMF30RDR and SMF30RDT properties in the SMF record parser fail on short records. Each one reads an eight-byte string, but its length check only proves the buffer reaches one byte past its offset. A record of 17 to 24 bytes therefore throws instead of returning a value or null. The two fields also overlap each other. Each should read only its own byte.

Right now SMF30RDR checks that data.Length is at least 17 and that data[16] is non-zero. It then reads eight bytes from offset 16. SMF30RDT does the same at offset 17 with an 18-byte guard. So a buffer between the guard length and offset+8 makes GetString throw an out-of-range error. The two reads also overlap: RDT's eight bytes cover seven of RDR's. Reading the comments, each field is one byte, and the next field begins at offset 17. I could instead raise the guards to 24 and 25 bytes. That would stop the throw, but it keeps the overlap and would still decode neighbouring fields as part of these strings. Shrinking each read to one byte matches what the guards already prove and what the layout says.

The caching on _SMF30RDR and _SMF30RDT stays as it is. So does the zero-byte check that skips caching. I should probably check whether any caller expects the longer strings. Tests should cover a 17-byte buffer for RDR and an 18-byte buffer for RDT, with no exception and a one-character result. They should also cover a zero byte at each offset, and buffers shorter than the guard.